Two problems in the communication manager. After the connection is opened while the virtual instrument is selected, switching to the serial profilometer leaves the real port closed, so nothing can be read from it. Firmware strings with a suffix, such as "RTP 80 V1.93-C", are not recognised as the right instrument.

When OpenComm succeeds on the virtual instrument, no serial port is touched. A later SetStrumento to a serial instrument such as the profilometer probably only records the new choice and does not open gc.Porta. The manager then believes it is connected, but the first GetVersion has no open port to talk to. The fix belongs in SetStrumento: if the connection is already open and the switch is from virtual to serial, it should open the port itself, not rely on the caller to close and reopen. The version check probably reads everything after the "V" as the number, so a trailing "-C" spoils it. It should read the digits of the firmware and stop at the suffix.

My tests pin both cases. One opens on _VIRTUAL, points Porta at a simulated profilometer, switches to _PROFILOMETRO, expects "PROFIL meter 50" from GetVersion, and closes in a finally block. The other checks that "RTP 80 V1.93-C" gives _RTP80V193 and "RUGOSURF 20 V1.13-C" gives _RS20.